In stock inquiry, opening an article's position details and switching to the "Lagerbestand" tab does not show that article's stock per storage bin. Users need this list, with each bin's stock totalled across loose, batch and serial-numbered quantities, to answer stock questions.

In the details page, the async void override OnCurrentPageChanged does the tab loading. It catches every exception, since nothing could observe one that escapes. But it is written for tabs such as ChargenBestand and Seriennummernbestand, which this page's constructor does not add. So selecting the Lagerbestand tab probably never fills ListLagerbestand. A second loader exists as an event handler, OnCurrentPageChanged(object, EventArgs). It is excluded from the build and says it was never hooked up. That handler suits the page, except for a call to PrepareCurrentPage, which exists nowhere.

I will exclude the override and build the handler instead, with only the PrepareCurrentPage call left excluded. Keeping both is not an option: the two signatures do not clash, so both would compile, and the override would still run on every tab change. I still need to check that the handler is really subscribed to CurrentPageChanged in the constructor or XAML, or it will stay silent. The handler keeps its try/catch, which shows errors through ShowError.

A test should run a stock inquiry for A-100, select the Lagerbestand tab and wait for the list. It should then assert HL-01 at 40 and HL-02 at 17, which is 7 loose plus 8 of batch C-1 plus 2 with serial numbers. I will also strip the leftover debug output from the neighbouring test.